The menu's fade state lives in two places, MainMenuAlpha and MainMenuFadeScript. The car-select flow, title movement and back button can read or set a different flag than the fade itself uses. The title, car-select and level-select transitions should all be driven by the same fade state so they stay in sync.

Right now UIPlusScript sets MainMenuAlpha.judge when it enters car select and level select, and it only handles the snap logic while MainMenuAlpha.FadeOutAlpha is false. TitleMoveScript also checks MainMenuAlpha.FadeOutAlpha before the title moves out. ButtonScript's back button sets MainMenuAlpha.FadeOutAlpha. The start button already sets both MainMenuAlpha.FadeInAlpha and MainMenuFadeScript.FadeInAlpha, so the two classes are being kept in step by hand. The menu scene puts a MainMenuFadeScript on the background, so that is probably the class that actually runs the fade. I'll point every reference at MainMenuFadeScript's static judge, FadeOutAlpha and FadeInAlpha rather than mirroring writes into both, because mirroring is exactly what lets them drift apart.

In ButtonScript this leaves the start button setting MainMenuFadeScript.FadeInAlpha twice in a row. That is harmless, but it should be tidied up. I still need to search for any other MainMenuAlpha users and confirm MainMenuFadeScript exposes those statics with the same meaning. A test should check two things. First, that the back button from car select fades out and the title moves back once FadeOutAlpha clears. Second, that entering car select and level select sets judge on the fade script.